Setting ViewportActive or CutPlaneActive to the value they already hold still toggles the independent viewport or the cutplane. The stored flag and the real state can drift apart. Both properties should act only when the requested value differs from the current one, so bindings stay consistent.

Right now both setters treat every assignment as a command to toggle. ViewportActive stores the value and always queues SetViewportActiveState on the main thread dispatcher, so assigning true twice flips the viewport twice. CutPlaneActive ignores the value entirely and always queues ToggleCutplaneActiveState. A UI binding that re-pushes the same value, or an echo from the status callback, therefore inverts the real state. The simplest fix that respects the toggle-style APIs is an early return when the incoming value equals the stored field. For CutPlaneActive, the field still changes only through CutplaneStatusChanged, so I compare against m_CutPlaneActive as that callback last reported it.

One edge case: between queuing a toggle and the callback arriving, a second differing assignment can still queue another toggle, because the field is stale. I accept that for now. I also update the comments, which currently describe the drift. A test should confirm that assigning the current value enqueues nothing and that assigning a different value enqueues exactly one toggle.